The text dump that GameHost writes of the current screen lists the open screens, the visible labels and the board. It says nothing about a lesson or an easy/hard choice screen covering the board, or about which frame of that lesson is showing. It also does not say which level buttons show their won checkmark. Lessons and the choice screen are now wired into the game, so anyone reading the dump (a test, a script or a person) needs to see these to tell where play stands.

Right now the dump prints the screens line, then every active Text label by path, then the board when GameLoop is active and its level info is at least 300 long. A lesson prefab sits at the root of the scene in front of the board. Its frames are child objects that get switched on and off, and its art is blank, so the label walk picks up little or nothing from it. Nothing in the dump says "a lesson is up, on this frame". Won levels have the same problem: LevelButtonControl toggles a checkmark object, and that object has no text.

For lessons I will scan the root objects that are active in the hierarchy and carry Instruction, LessonTime or Lesson_Generic. I will print one "lesson:" line per match, naming the active direct children whose name contains "frame", case-insensitive. The child named notAFrame is skipped. A frame that has children counts only if at least one of those children is active, which keeps empty frame holders out. Matching on these component types is simpler than keeping a list of lesson class names. It relies on the lesson classes probably deriving from one of them, and that still needs a look. The choice screen is a LessonTime, so it shows up here too. For checkmarks I will collect the myLabel text of every active LevelButtonControl whose checkmark is activeSelf, and print "checkmarked:" only when that list is non-empty.

Tests should pin down three things. A lesson shows with its current frame name, the choice screen shows as a lesson, and a won level's label shows under checkmarked while an unwon one does not. One risk: myLabel may be null on some button, and that would throw.